The Starter's integration tests are flaky. A test creates a client and starts asserting right away, before the Starter has loaded services.config. Early requests can then see no stacks or services, and status checks fail or give misleading results. Each test should start acting only once the configuration is loaded. The crash-loop supervision test also needs more room: reaching "Suspended", both the first time and again after a manual restart, can take longer than the default wait allows on a slow machine. The suite should pass reliably without these timing races.

Right now each supervision test calls host.CreateClient() and goes straight to Eventually-based status polling. The Starter loads services.config in the background, so the first /app requests can land before any stack or service exists. Most checks poll and would probably get there in the end, but any assertion that reads state once can fail, and the polling budget gets eaten by startup. One lifecycle test already works around this with its own Eventually on /app/stacks. That points to a shared fix: a StarterHost helper, ClientAsync, that creates the client and waits until /app/stacks returns at least one entry. Every document these tests write has a stack, so a non-empty list is a reliable sign that loading is done. I prefer this to adding a wait to each test, or to adding a readiness endpoint to the product only for tests.

In this file I switch all three tests to await host.ClientAsync(). That covers the dependency-wait test, the crash/restart test and the worker test. The crash-loop test is different, because suspension needs SupervisionTracker.SuspendAfter failed starts with restart backoff between them. That can plausibly run past the default Eventually timeout. So I pass seconds: 45 to both the first "crash loop suspended" wait and the "suspended again after a full ladder" wait. The InRange check on starts keeps its bounds of SuspendAfter to SuspendAfter + 1. A longer wait only tolerates slowness and does not hide extra restarts.

The other test files need the same client swap. In the legacy-migration test, the stacks wait folds into a plain assertion. The tests should still pin down that the restart count stays bounded, that AutomaticRestart shows up in the activity feed, and that a manual restart runs the whole ladder again.